The master-detail home page starts with no menu and no detail content: the flyout and the module carousel never appear. The home page should show the menu as its master and the module carousel as its detail. The carousel should sit inside navigation so module pages can be pushed on top of it. The page must still clean everything up when it is disposed.

Right now the constructor calls InitializeComponent and builds a MasterDetailHomePageViewModel, but it never assigns Master or Detail. The dispose path casts Detail straight to ModuleCollectionCarouselPage, so it assumes Detail is the carousel itself. I'll set Master to a MenuPage built from the authorization service. Detail becomes a NavigationPage whose root is a ModuleCollectionCarouselPage, built from authorizationService.CurrentSecurity with a fresh ModuleCollectionCarouselViewModel. Wrapping it in navigation matters because the carousel view model pushes resolved pages through Detail.Navigation.

The wrapper breaks the old dispose cast, since Detail is no longer the carousel. I'll unwrap it through RootPage and fall back to Detail when it isn't a NavigationPage. The home view model also creates its own Modules view model. That overlap and the parameterless view model constructor still need a look. A test should check that Master and Detail are set and that disposing the page disposes the carousel without a cast error.